The duty-of-care company filter refers to `DutyOfCareType` by its bare name in the switch over `moduleType`. Now that the shared enum lives in `Zalronia.Core`, the bare name is ambiguous or points to the wrong place. I want the Trade and Skip cases to use the core enum explicitly, so the module builds and stays consistent with the rest of the duty-of-care code.

The query builder switches on `moduleType` and casts `DutyOfCareType.Trade` and `DutyOfCareType.Skip` to int. For Trade, it filters `docQuery` by the outlet's company or the trade account's company. For Skip, it branches on `retrieveCompanyViaOutletForSkip`. The rest of the duty-of-care module is moving to `Zalronia.Core.DutyOfCareType`, and the header-address code now compares `RunType` against `Zalronia.Core.DutyOfCareType.Address`. That leaves the unqualified name here as the one reference that is out of step. It probably no longer resolves cleanly once both namespaces are in scope.

I am fully qualifying the case labels instead of adding a using directive. A using directive could bring in other conflicting names, and a fully qualified name matches how the sibling file is written. The filtering logic itself stays as it is. The thing I still need to check is that the integer values of Trade and Skip in the core enum match the old ones. If they differ, stored run types would take the wrong branch. A test should confirm that a Trade-type and a Skip-type module each still reach their own company filter.